The Progress column in the data grid does not work reliably. The progress bar's value binding tries to write back to the row's Percent, which likely fails, because Percent is probably read-only, or could overwrite it with a coerced value. Each bar should simply show the row's percentage and never push a value back.

The Progress column builds a ProgressBar through a FrameworkElementFactory, with Maximum set to 100 and a fixed height. It binds Value to "Percent" and IsIndeterminate to "IsPreparing", both with default binding modes. ProgressBar's Value comes from RangeBase, which as far as I know binds two-way by default. So the Percent binding is two-way even though the row model only exposes progress for display. If Percent has no public setter, WPF throws when the cell template is built. If it does have a setter, the bar's coercion against Minimum and Maximum could write a changed value back into the model. IsIndeterminate should not bind two-way by default, so I will leave the IsPreparing binding alone.

Setting Mode to OneWay on the Percent binding makes the column display-only and matches what the column is for. Making Percent writable would only hide the problem. A test should build the grid with a row whose Percent is get-only and check that no binding exception occurs. It should also confirm that a Percent above 100 shows a clamped bar while the model keeps its own value.